The state filter in ClientControl is built with a static helper named `ed`. That name gives a reader no hint of what it does. It makes the combo box setup hard to read and easy to misread. The helper should get a name that says it makes a state filter entry. The filter list and how it behaves must stay exactly the same. This belongs to a wider naming cleanup across the codebase.

Today the static helper `ed` takes a `Lanrenor.ClientState` and returns a `StateFilterItem`. The item's `name` comes from `Lanrenor.ClientStates.getName(state)` and its `state` is the state passed in. `fillStateFilter` calls it ten times to build the `ItemsSource` of `stateComboBox`. The first entry is still the "Common_All" item with a null state. The only problem is that `ed` is unclear, so I am renaming it to `stateItem`. This matches the other renames going on, such as `lastReregisterTime2` becoming `previousReregisterTime` and `lineDashProperty` becoming `lineDashArrayProperty`. I keep it as a small helper rather than writing out each `new()` initializer inline. Ten repeated object initializers would be noisier than one well-named call.

Nothing else changes. The same states appear in the same order: InUse, StaffInUse, Idle, Offline, Pending, SeatMovePending, Paused, ChargeWait, Reserved and Maintenance. `SelectedIndex` is still restored with `Math.Max(selectedIndex, 0)`. The helper is private static inside the partial class. I still need to search the other partial files of `ClientControl`, and probably the XAML code-behind, for any other use of `ed` before renaming, so the build does not break. No behaviour changes. A test, if any exists, should check that the combo box has the "All" entry plus the ten states, in order, with the names from `getName`.